The rent-band filter in YonrenScManager takes its amount through a parameter misspelled as `_moeny`. The typo makes the filter harder to read and search. Correct the name as part of a general naming cleanup. Filtering behaviour must not change.

DDpanding takes a float, `_moeny`, and switches on the dropdown's `dd.value`. It returns true when the rent falls in the selected band: at most 100 for case 0, above 100 and up to 300 for case 1, above 300 and up to 500 for case 2, above 500 and up to 800 for case 3, and above 800 for case 4. Any other value falls through to false. The only problem is the misspelled parameter name. The same cleanup is also renaming unclear identifiers elsewhere, such as `asd` to `canshu` and `ListRandom` to `CengjiPaixu`.

I'll rename the parameter to `_money` inside this private method only. Since it's a parameter, no caller is affected, and the signature keeps its float type. I will leave every comparison exactly as it is, including the inclusive upper bounds and exclusive lower bounds. A quick check is that a boundary value such as 300 still lands in case 1 and 800 still lands in case 3.